The process-flow panel throws during resize when it has no shell attached yet, for example when it is resized before loading or is built outside the running application. Resizing should still work and paint the gradient background whether or not a shell is present.

In OnResize I resize the DrawingPanel and call base.OnResize. Then I read the gradient colours from Shell.Context.ApplicationInfo and build the LinearGradientBrush. If Shell is null, the dereference throws. This can probably happen when the control gets a size before the gadget's Load assigns its panel and shell. With the new layout path and the tests building the panel in a test area, that ordering is worth guarding. I'll check the actual order of calls in the project rather than assume it.

The fix is to wrap the two colour assignments in a null check on Shell. When Shell is null, _GradientTop and _GradientBottom keep whatever they already hold, and the brush is still built from them. I'd rather keep the resize going than return early, because the gradient brush must still be built after the colour reads. I still need to confirm the fields' initial values give a sensible default brush. A test should resize the panel with no shell and assert that nothing throws.